The rule class that pairs a wildcard with an ASCII or Binary transfer mode is to be renamed to FtpSettings, and every use of it should follow. That covers the transfer-mode list dialog, the resolver, the menus and the tests. Nothing else should change: the dialog, rule matching and saved settings must behave exactly as they do now.

In the transfer-mode list control, the `Items` setter copies the given array into `_entries` and calls `RefreshItems`. The getter builds new rule objects from each row's text and its second sub-item. `OnAddClick` adds a `"*.*"` row using `AsciiName` and puts it into edit mode. All of this is typed as `TransferTypeSetting`. I am renaming that type in place rather than adding a subclass or keeping both names, so the project ends up with a single name for the concept. Only the type name changes here. The constructors, the `AsciiName` and `BinaryName` constants and the fallback to binary for an unrecognised name all stay as they are.

Every reference must move together or the build breaks. That includes this control's partial class, with `_entries`, `RefreshItems` and the `TransferModeListItem` field, constructor and combo items. It also includes `TransferTypeResolver`'s base type, `GetEntry`, `GetEntry2` and the `ReadRules` lambda, plus the menu's list and the tests. The settings keys such as `AutoTransferTypePaths` keep their names, so stored configuration should still load. The existing tests should still pass unchanged in meaning. One sets `Items`, selects a row and picks `BinaryName`. Others assign rules and check what gets saved.